The typed user dataset is incomplete for the new admin user editor. The profile property table has no columns and no link to its profile. The system-role table's columns carry no key information. The user row offers no typed way to read or set the password. The editor needs to show and edit each profile's properties, handle roles per profile, and let an admin change a user's password. That is not possible until the dataset describes this data.

Today the dataset builds four tables. UserProfilePropertyDataTable's constructor is empty, so the table has no columns. Only two relations exist: user to profile, and profile to system role. UserProfileSystemRoleDataTable adds UserProfileID and SystemRoleKey with the plain two-argument AddColumn. The editor parts load from Data.UserProfile and Data.UserProfileProperty, and UserManager opens ccUserProfileProperty for property rows. Nothing there works against an empty table with no parent link.

I'll give the property table its own identity, UserProfilePropertyID, so new rows get temporary IDs the way other tables do. It also gets UserProfileID, PropertyName, PropertyValue and an Inherit flag. I'll add FK_UserProfile_UserProfileProperty from UserProfile.UserProfileID so properties nest under their profile and can be listed per profile, following the existing role relation. The role table has no identity of its own, so I'll pass the extra true flag on both of its columns. My understanding is that this makes them the row's key, but the helper's meaning needs a check. The user row gets a typed Password accessor like Name, and the admin password change can use it. The column names must match what the server returns, or loading will fail. A test should load a user with profiles, roles and properties. It should check that properties resolve to their parent profile, that a new property row gets an ID, and that Password round-trips.